The database layer still logs through an older set of log-event codes and builds one card query from a general environment enum. Other parts of the project have moved to the shared logger's own severity levels and to more specific enums, and the old types are being retired. This file needs to follow, so the project keeps building as they go. Its error and information messages must keep their severity, and the card-environment filter must use the kind that matches the card-environment table. That way incoming-call lookups still return the right environments.

Right now every logging call in this class passes a severity as `(int)Static.Constants.LogEvents.Error` or `(int)Static.Constants.LogEvents.Information`. This covers the catch blocks in CheckImportDeviceKinds, ImportDeviceKinds, ExportDeviceKinds, the default-image helpers, the gateway and measure-unit lookups, GetPhoneNumberClear and GetEnvironmentsToOpenOnIncomingCallByNumber, plus the progress messages during import and export. The relative name `Static` resolves from inside `namespace BIG.Database`. It depends on which `Static` namespaces and usings are in scope. The neighbouring files are dropping `BIG.Shared.Enum.LogLevel`, `Static.Enum.LogLevel` and `using BIG.Shared.Constants`, so this file would be left pointing at a pattern the project is abandoning.

The target is already in use elsewhere. The shared `Logger` class in `BIG.Shared.Classes` exposes `LOG_ERROR`, `LOG_INFO` and `LOG_WARNING`, and the other database files now pass those. I will do the same here. Error becomes `LOG_ERROR` and Information becomes `LOG_INFO`. The rest of each call stays as it is: the class name, the method label and `ex.Message` in the four-argument form, and the plain message in the two-argument form. I will write each one as `global::BIG.Shared.Classes.Logger...` rather than adding a using. That way the reference cannot be captured by a nested `BIG.Database.*` namespace or a same-named type, and it matches how the sibling files are being written. I still need to confirm the constants bind to the same `Log` overloads the int casts used. I also want to check that their values map to the severities the old codes meant, so filtering by level is unchanged.

The second point is the card query. When no room number is given, the card-environment branch appends `CARD_ENVIRONMENT.KIND = ` followed by `(int)Static.Enum.EnvironmentKind.Environment`. That column holds a card-environment kind, not an environment kind. It only worked if the two enums happened to share a value. Elsewhere `EnvironmentKind.Room` is being replaced by `EnvironmentType.Room`, so `EnvironmentKind` is clearly being split up. I will use `global::BIG.Static.Enum.CardEnvironmentKind.Environment` here. Before relying on it I have to check its integer value against what `CARD_ENVIRONMENT.KIND` actually stores for environment links. If it differs from the old value, the incoming-call lookup would silently match a different set of rows.

Some things stay as they are. The `case Static.Enum.CardKind.Device:` label still uses the relative form. That is fine as long as `CardKind` stays where it is, but I should check it compiles once the old types go. GetEnvironmentsToOpenOnIncomingCallByNumber logs under the same label in two separate catch blocks, and I am keeping those messages exactly as they are. The catch in GetPhoneNumberClear for NumberParseException logs at error level, as before.

Other files probably still use `LogEvents` or the old `EnvironmentKind`. Once every caller is off them, the definitions can go, so a search across the solution is the follow-up. Until then, any remaining use keeps the old types alive.

For tests, the key thing is the SQL text built in the card-environment branch when no room number is given. Its `KIND =` value should equal the card-environment kind stored for environment rows, and a call with a known number should return the expected environments. For logging, a test logger can check that a forced failure, for example ExportDeviceKinds with an unwritable path, records one entry at error level with the method name. A successful import should emit its progress messages at info level.